Fog-of-war and patch visibility misbehave in several ways, most visibly right after loading a save. The first terrain texture built on load is wrong. Battle-zone and "enhance visibility" hexes queued before load never take effect. Change dates for battle areas move when nothing changed. Patch visibility handlers fire for patches that did not change and stay silent for ones that did. Hexes in a partial patch at the right or bottom map edge never notify their handlers. All of these should behave correctly so that visibility and listeners stay in sync with the actual map state.

The load routine clears the per-hex arrays such as fidsEnhanceVisibilityHex, then calls UpdateHexaGridVisibilityStatus(true) and UpdateFidsVisibilityStatus(true). It flushes pendingWinterProtection, subscribes to EventRaise, and only then calls LoadAtlasIndexesFromTerrainMappings. The existing comment says the atlas map must be filled before the first GenerateTextureFromMap call after load. The initial status updates run first, so they probably reach texture generation while the map is still empty. The fix is to fill the atlas right after the arrays are reset and before those initial updates. I would rather move the call than add a second one later, because one fill at the right point is all that is needed.

The same routine replays pendingWinterProtection, but pendingBattleZoneHex and pendingFidsEnhanceVisibilityHex get no matching replay. Requests that arrive before loaded is true probably land in those queues and are then dropped. I will drain both the same way, through AddBattleZoneHex and AddFidsEnhanceVisibilityHex, and clear each queue afterwards. I still need to check that those Add methods, called during load, do not queue the request again while loaded is still false. Otherwise the clear would throw the work away.

In the per-pixel texture pass, firstOldBattleArea is read as firstOld.g == 0, which is the inverse of what a "was battle area" flag should mean. The new value's g channel is probably nonzero for a battle area, though I should confirm that against the Color32 construction. The comparison that decides whether the date moves then reports a change on almost every pixel, and misses real changes. Reading it as g != 0 makes the old flag mean the same thing as the new one.

When dispatching patch visibility events, the counts come from Columns / hexaColumnPerPatch and Rows / hexaRowPerPatch. Integer division drops a trailing partial patch, so handlers registered for edge hexes never run. Rounding up with (n + per - 1) / per covers them. The patch index is patchColumn + patchRow * exploredPatchWidth. I need to check that exploredPatchWidth and the lastPatchVisibilityChangedDate array are already sized for the rounded-up count. If they are floor-sized, the new last column would alias into the next row or overrun the array. When the map size divides evenly, the counts stay the same as now.

The handler loop skips patches whose stamp equals refreshDate. That is backwards: a patch stamped in this pass is the one that changed. I will flip it to skip when the stamp differs, so handlers run only for patches that changed in this refresh. The comment above that check states the reversed rule, so it has to be rewritten along with the condition. The other comments that describe the old faults go away.

Tests should cover several cases. A load where the first generated texture already reflects terrain atlas indexes. Battle-zone and enhance-visibility hexes added before load showing up afterwards. An unchanged battle-area pixel keeping its date across a refresh. A map whose width and height are not multiples of the patch size notifying a handler on an edge hex. And a handler firing exactly once for a changed patch and never for an unchanged one.